The frame wire code repeats bare numbers for layout sizes and the 8 MiB image cap across the encoder, the update decoder, and the PNG/JPEG size readers. A change in one spot can silently disagree with another. Each limit and offset should be defined once, so encoder and decoder stay consistent.

Right now ReadPngSize and ReadJpegSize each reject inputs longer than a hard-coded 8388608. FrameUpdateDecoder and ScreenFrameEncoder spell out 36 as the JPEG header-plus-rectangle offset, and 24 both for the tiled header and for each tile header. The two 24s mean different things, so a single literal hides that difference. I'll point the image readers at SecurePeer.MaximumFrameBytes, probably the same cap the transport applies to frames, rather than inventing a second image-only constant. That way the size check can't fall out of step with whatever the peer actually accepts. I should confirm that SecurePeer.MaximumFrameBytes really equals 8 MiB, so the accepted range doesn't shift. If it does, the "capped at 8 MiB" comment needs updating.

For the layout numbers, I'll give FrameWire HeaderLength, TiledHeaderLength and TileHeaderLength, and use them in both the encoder and the decoder. In CheckPacketSize I'll keep the long arithmetic by casting the image length, so the sum can't overflow. Tests should pin down four things: a PNG or JPEG exactly at the cap is accepted and one byte over is rejected, the 57- and 12-byte minimums still hold, and the encoded updates still decode identically.